When "Save as" fails, for example because the chosen folder no longer exists, the failed path is still remembered, so later plain Saves keep aiming at a file that cannot be written. A plain Save that fails is not caught at all: no error message appears and it can be treated as done. After a failed Save as, Save should keep using the last good name. Any failed Save should show the usual write-error message and report that nothing was saved.

SaveAs_File_Work sets Save_File_Name_Path to sfd.FileName before it calls Save_File. The existing comment says this outright: if Save_File throws, the failed path stays remembered. The catch shows id_form1_Save_File_Error_Message and the method returns 0, but the stored path is already wrong. Save_File_Work, on its plain-save branch, calls Save_File with no try/catch and sets temp to 1, so an exception goes straight up. The other save path near the top of the file also calls Save_File directly, so it has the same gap.

The smallest fix is to copy Save_File_Name_Path into a local at the start of SaveAs_File_Work and put it back in the catch. Assigning the path only after a successful write would also work, but Save_File reads the stored path, so it has to be set first. For plain saves, I wrap Save_File in Save_File_Work in a try/catch that shows the same error message. I initialise temp to 0 so the method returns 1 only when the write succeeds. The direct Save_File call near the top should then go through Save_File_Work, so there is one error path. Callers probably use the return value to decide whether to say the save is complete, which I should confirm.

A test should do a Save as into a missing folder and expect the error message. A following Save should then still succeed against the earlier name. Then, with Save_File_Name_Path pointed at the missing location, Save_File_Work should show the error and return 0.